When a Flickr upload task creates a new set, it fails if the first picture in the task's AllPictures has no Flickr photo mapping yet, for example because its upload failed. The set's primary photo should instead come from any mapped picture, so set creation doesn't crash.

Today, when the album has no FlickrSetId and the task isn't NoSet, I set upSetId by indexing MapPictureIdToFlickrPhotoId with AllPictures[0]. The comment assumes that picture is always mapped. If its upload failed or was skipped, the dictionary lookup throws. An empty AllPictures also throws, on the index. The cover override that follows already checks ContainsKey before using coverId, so only this default is fragile.

I'll walk AllPictures in order and take the PhotoId of the first picture that has a mapping, or the default if none does. That keeps "first picture" ordering where possible and matches the ContainsKey style the cover branch uses. I'm not sure how later code handles a null or empty upSetId, so that path still needs a look. Tests should cover three cases: first picture unmapped but a later one mapped, no mapped pictures, and a mapped cover still winning.